When an item is mapped into the outgoing MMD record, the mapper crashes with a null reference if any of its multi-value string fields is null. These fields are Number, Description, SerialLotNumber, Size, Color, Aisle, Shelf, Bin, Comments and VarVar0 through VarVar9. Clients often leave these fields out of the payload, or an item is built without them, so one missing list can break the whole request. A field that is absent or null should be treated as empty. It should write no values and let the rest of the record map normally.

Each multi-value field is written the same way today. If includeAll is set or requiredFields contains the field's id, the code loops from zero up to item.X.Count and calls recordMMD.PutField with a one-based index and the element. Nothing checks whether item.X is null. Reading .Count on a null list throws, so any item that arrives without one of these lists fails the mapping. This gets worse when includeAll is true, because then every one of these fields is visited whether or not the caller filled it in.

The likely cause is that these properties start out null. A model built through deserialization or an object initializer often leaves a List<string> property unset when the source has no such member. The mapper was written as if the lists always exist. I should still check the model's declaration and its constructors, but the mapper has to cope with null either way.

At the mapping site I want a missing list to behave exactly like an empty one. My plan is to coalesce each property to a new empty List<string> just before its loop. With an empty list the loop runs zero times, so no PutField calls are made for that field, which matches the case where the caller sent an empty list. I prefer this to wrapping each loop in an if-not-null check. It keeps each block's shape, it is one line per field, and it also means anything later in the method that reads these properties will not hit the same null. One side effect is that the item is changed in place: after mapping, a property that was null holds an empty list. I think that is acceptable for an inbound model, but I should confirm nothing further on checks these properties for null to mean "not provided". A different fix would be to initialise the lists in the model itself. That would not protect objects built some other way, such as with explicit nulls from a serializer, so guarding in the mapper is more robust.

This has to be done for all nineteen blocks in this stretch: Number, Description, SerialLotNumber, Size, Color, Aisle, Shelf, Bin, Comments and VarVar0 through VarVar9. If I miss one, the crash remains for that field. The single-value fields earlier in the method are not lists and do not need this. I should also check whether other list-valued fields appear further down the method, outside these blocks, with the same pattern.

A few edge cases remain. A list that exists but contains null elements still reaches PutField with a null value, which is unchanged behaviour. Whether PutField accepts null is a separate question, and I won't change it here. Fields that are not requested are untouched, because the coalescing sits inside the includeAll/requiredFields condition, so an item's null lists for unrequested fields stay null.

For tests, I want an item with every list property null, mapped with includeAll true. It should finish without throwing and produce a record with no values for those fields. A second test should mix a null list with a populated one and check that the populated field still gets its values at positions 1..n. A third should map with a requiredFields set naming a single list field that is null, to cover the selective path as well.